The DDEX2 connection code no longer builds: it still compares the UI connection's state and role against enum names and types that the connection object no longer exposes. The schema-visibility logic should compile again against the current state and privilege enums and keep its behaviour.

Right now this block makes sure m_vUILConn has an OMO connection. It opens it when the state reads Closed. It then sets bOrclScheme when the role is anything other than OracleUILConnRole.Normal. The connection's Role now appears to be typed as DBAPrivilegeType. The role-parsing code elsewhere assigns SysDBA, SysOPER and Default. The state enum probably uses None where it used to say Closed. Both comparisons therefore point at names that no longer match. I'll compare the state against OracleUILConnState.None and the role against DBAPrivilegeType.Default. The sibling DDEX file and the node-path code are moving to the same values, so all callers stay consistent.

One thing to confirm is whether None really means "not yet opened" in the same sense Closed did. If it doesn't, Open(false, false) could be skipped or called twice, so that needs a look. I also need to confirm DBAPrivilegeType resolves here via a using directive. Otherwise I'll qualify it fully as the other file does. A test should check two cases. A connection with no stored role should leave bOrclScheme false. A SysDBA or SysOPER connection should set it true and show every schema.